Domain names such as "Facility", "Department" and "ASC" are hard-coded as string literals across the mask and table management classes. A typo or rename in one place silently breaks comparisons elsewhere. These values should be defined once and shared, without changing behaviour.

In this class the sort direction field starts as the literal "ASC". The property that decides whether history validation applies compares DynamicMask.Table.Name against the literals "Facility" and "Department", and excludes those two tables even when their type is WithHistory. The same table names show up in the dynamic mask's IsFacilityMask-style checks and in Table.WithHistoryValidation. Nothing keeps these copies in step except care. I want one shared definition per value. I'll use Constants.SORT_ORDER_ASCENDING, Constants.FACILITY_TABLE_NAME and Constants.DEPARTMENT_TABLE_NAME, matching how the sibling classes are being converted.

I'm keeping table names and parameter names as separate constants even where the text is the same ("Facility" as a table and as a filter name). They mean different things and could drift apart. This is meant to be a pure refactor, so the constants must hold exactly the old strings. Comparisons stay ordinal and case-sensitive. A quick test should confirm that WithHistory tables named Facility or Department are still excluded, and that a new mask's SortDirection is still "ASC".